When games are not loaded in memory, loading a game from an archive copies it to a temporary file. Two problems result. If that temporary file already holds a larger game, the new copy keeps stale bytes at its end. An archive with no usable game crashes instead of failing. Loading should fail cleanly for such an archive, and the temporary copy should match the extracted game exactly.

In the not-in-memory path, the loader extracts the archived game into `gameBuffer`. It opens "temp" plus the game's file type in the local folder with `CreationCollisionOption.OpenIfExists` and writes the buffer into a write stream. That stream probably does not truncate, so a shorter game written over a longer leftover keeps the old tail. When the archive has no game, `gameBuffer` is null and `gameBuffer.ToArray()` throws instead of returning false. I'll return false early when the buffer is null and switch to `ReplaceExisting`. Truncating the stream after writing would also work, but replacing the file is one option change and cannot leave anything behind.

In the rules test I'll add a `small.zip` fixture holding a 50-byte `a.pce`. With `Configurations.Default.ShouldLoadGameInMemory` set to false, `empty.zip` (only a text entry) must return false, `game.pce` must load, and `small.zip` must load. After that, `temp.pce` in the local folder must be exactly 50 bytes, which is what catches any stale tail. The setting has to be restored to true in the `finally` block so later tests keep the in-memory default even if an assertion fails.